The paged query builder uses sort-direction and ORDER BY variable names that mean the opposite of what they hold. A comment even warns that the "inverted" one is actually the requested direction. This makes the paging SQL hard to read and easy to break when someone touches it. The names should mean what they say, and the warning comment should become unnecessary. The generated paged SELECT must stay exactly the same for both sort directions, with or without a sort field. Nearby misleading local names in the same library should get the same cleanup.

In ComputeSelectPaged, strSortDir currently holds the reverse of sortDir and strSortDirInv holds the requested direction. For Asc, strSortDir is "DESC" and strSortDirInv is "ASC". strOrder and strOrderInverted are built from them, each adding the sortField clause (with SolutionText mapped to Solution) and m_defaultSort formatted with that direction. The paged query then nests three ORDER BY clauses. The innermost TOP (m_currentPage * itemsPerPage) uses the requested order, the middle TOP crtTopValue uses the reversed order, and the outer SELECT restores the requested order. Because the names are backwards, the query reads as if it sorts the wrong way, and only the comment explains why it works.

I'll swap the assignments so strSortDir is the requested direction and strSortDirInv is the reverse. To keep the SQL identical, I also have to swap which ORDER BY string goes in each slot of the nested SELECT: requested, then inverted, then requested. With the names fixed, the comment that apologised for them can go. I considered leaving the names alone and only improving the comment. That keeps a trap for the next reader, so renaming is better. The page-past-the-end clamping and the empty m_selectPaged when m_currentPage or crtTopValue is not positive stay as they are. In the other file I'm renaming AutoId to strAutoId to match the hungarian style around it, and err to output, since it holds standard output. That is also behaviour-neutral.

A test should capture m_selectPaged for Asc and Desc, with an empty sortField, an ordinary field, and SolutionText. It should cover a middle page and a page past the end, and assert the strings match what the current code produces character for character.